The order load-test screen in the WPF client has fallen behind the shared client and domain code it calls. The override prompt, receipt posting, TIFF page splitting and document-image events have all changed their signatures or names, so this view model no longer fits them. I want the load test to work against the current APIs and keep its behaviour. Missing rights should still ask for an override, now tied to the order being worked on. Receipts should still post without asking the user to retry. Scanned pages should still be appended to the document in order.

Right now the load-test view model calls several shared members in their old forms. When the user lacks RightConstants.UPDATE_ORDER, it calls ViewModelOverride.GetOverride with only a screen name and a right. It marks receipts with ReceiptGLOperation.Sales, both where it posts a payment receipt and where it builds the receipt entity. It calls Main.PostandRetryAsNeeded with a resubmitonfail argument. It splits TIFF bytes with a one-argument Tiff.ToSinglePages. It raises DocDocumentImageChangedEventArgs with DocSelectImageAction.Added. The shared signatures and enum members these calls rely on have moved, so I need to bring each call into line rather than keep old overloads alive for one caller.

For the override, I'll pass Main.Instance().LastOrderOpenedId so the grant is tied to an order, as other screens probably do now. In a load test, that id may not be the order being created, or it may be unset. That needs a look before I trust it. For posting, the operation that means "post this receipt" is now ReceiptGLOperation.Post, and both places that set GLOperation have to agree. The retry flag on PostandRetryAsNeeded is now called allowUserRetry. I keep it false so a failure still comes back through PostExceptionMessage, which the existing branch turns into a failed LoadTest record. The comment above that call still uses the old parameter name and should be reworded to match.

For images, Tiff.ToSinglePages now takes a second argument. I pass 0 at both call sites, in the bitmap conversion and in AppendPages. I still need to confirm that 0 gives the same splitting as the old single-argument call. The image event uses DocSelectImageAction.Append, which describes adding pages at the end. That fits the loop that bumps pagecount before each page.

Other files change with this. A format enum gains a member. The component enum gains a database-only entry, because the load test reads a document's pages straight from the database. Anything that switches over those enums may need a look. A test should check three things. A user without the right is asked for an override that carries an order id. A forced posting failure records the exception message without a retry prompt. A multi-page TIFF is appended as that many consecutive pages, numbered from one past the starting count.